On the system settings page, typing non-numeric text such as "abc" into the scramble pad minimum PIN length box makes the postback throw instead of showing a validation message. The page should keep working and refuse the value normally, while "06" still becomes "6" and a blank box still shows 4.

Right now the handler checks only whether ScramblePadMinPinLength.Text is non-empty and then calls CInt on it. Any non-empty text goes straight into CInt, and anything non-numeric raises an exception in the middle of the postback. A blank box falls back to 4 and writes 4 back, which is correct. I want to guard the conversion with IsNumeric. Numeric text is still converted and written back normalised. A blank box still gets 4. Any other text is left alone, so minPinLength keeps its default of 4 and the box keeps what the user typed. I would rather not use a bare Try/Catch, or quietly replace bad input with 4, because that hides the user's mistake.

This only works if ValidateScrambleDetails actually rejects leftover non-numeric text with a message. That still needs a look. IsNumeric also accepts forms like "6.5", which CInt then rounds. A test should post "abc", "06" and a blank value through the form and check three things: the response is not an error, the first is refused with the box unchanged, and the others become "6" and "4".